The rope setup code in RopeController is harder to read than it should be. The segment spacing is computed through a throwaway variable with a meaningless one-letter name. The CharacterJoint created on the target object is held in a local whose leading underscore makes it look like a private field. Please tidy this so the local names follow the usual C# conventions and the spacing calculation reads directly. Rope behaviour must stay exactly the same, since this is only a readability cleanup.

The rope-building method pins the first and last entries of segmentPos to the controller's position and the target's position. It then computes segmentSpacing by dividing their difference by segments - 1. At the moment that divisor goes through a local called j. The variable is used once and its name says nothing, so I want the division to use (segments - 1) inline. The value is unchanged. It is the same int expression, and Unity's Vector3 divided by a number gives the same result either way. If segments were 1 the division by zero would happen both before and after. I am not touching that here, because this is a naming cleanup.

After the loop that calls AddJointPhysics, the method adds a CharacterJoint to target.gameObject. It assigns connectedBody from the Rigidbody on the last element of joints, sets swingAxis, and copies the low twist, high twist and swing1 limits through SoftJointLimit structs. That joint is held in _targetCharacterJoint. The underscore prefix usually marks a private field, and here it is a method local, so I am renaming it to targetCharacterJoint. Every use sits inside this one block, and the struct copy-then-assign pattern stays as it is. Assigning each limit back to the joint is still required, since SoftJointLimit is a value type.

No other file should need to change, because both names are local. There is little to test beyond making sure it compiles. A scene check can confirm the rope still builds and the target ends up with a joint connected to the last segment, with the configured limits.